When the player wins a level and returns to the map, the star box does nothing to show the stars just earned. Opening a full box also shows an empty, zero-value chest. The stars won should visibly fly into the box, and opening it should give a real prize.

At the moment StarBoxManager.Start only refreshes the button. Nothing on the map reacts to a win. When the box is opened, it subtracts starsToOpen from StarBoxCount, plays the sound and calls ChestMap.instance.OpenChestGift(0, 0, 0, 0, 0), so the claim screen opens with all-zero contents. The win path in mainscript is going to set StarBoxManager.lastEarnedStars and add the stars to StarBoxCount. So in Start, when lastEarnedStars is above zero, I'll call InOutManager.instance.starBoxAnim with the OpenLevel pref and that count. That lets the existing in-out animation system do the visuals, so I don't need a separate effect.

For opening, I'll route through a dedicated ChestMap.OpenStarBox instead of passing zeros, so the chest decides its own prize. Something probably needs to reset lastEarnedStars to 0 so the animation doesn't replay on every map load. The test expects it to be 0 shortly after returning to the map, and I still need to check whether starBoxAnim clears it. A test should win a level with 19 stars stored, go to the map, confirm lastEarnedStars is back to 0, open the box, see the count drop below 20, and claim gems.